The editor's UI tests can answer at most one modal dialog at a time. Flows that open a chain of dialogs cannot be driven end to end from a test: a message box that leads to a Save dialog, or a file dialog that leads to a confirmation. Examples are File > Open on an unsaved script, or Save As over an existing file. Tests need a way to trigger such an action on the UI thread, answer each dialog in order, read what a message box says, click a named button, and pick a file in Mono's file dialogs. A test should fail clearly when a dialog is missing or an answer fails.

The module already runs code on the editor's UI thread through OnUi. It also has a helper, just above, that answers a single dialog and rethrows its failure as "In the dialog: ...". The problem is that a trigger which opens one modal dialog blocks inside that dialog's message loop. If answering it opens a second modal, that second loop blocks the answer too. A one-shot approach cannot see the second dialog, so a sequence of dialogs needs something that keeps watching while the modals are up.

I'll use a Windows.Forms.Timer created on the UI thread before calling the trigger. Its Tick still fires inside each nested modal loop. On each tick it takes the last open form that is Modal and Visible. If that form has not been answered yet and answers remain, it records the form in a HashSet and posts the next answer with dialog.BeginInvoke. I post the answer instead of running it inside the Tick. That way, if the answer opens another modal, the timer's handler is not stuck on the stack, and later ticks can still find and answer the new dialog. The HashSet stops a dialog from being answered twice while it is still closing. The count of answered forms doubles as the index into the answers. The timer is disposed in a Finally block so it never outlives the trigger.

Edge cases need care. If an answer throws, I keep only the first exception and close that dialog, so the trigger can return instead of hanging. After OnUi returns I rethrow it as an XunitException that names which dialog failed, using answered.Count. If fewer dialogs appear than there are answers, the call should fail with "n of m dialogs were shown". Each answer must actually close its dialog. Otherwise the trigger never returns, and the doc comment needs to say this.

The helpers depend on Mono's WinForms internals. MessageText reads the private msgbox_text field through reflection, which is brittle, but I see no public text on Mono's message box form. Press walks every nested control and matches button text with "&" stripped. ChooseFile types into the first DropDown ComboBox whose type name does not start with "Dir", skipping the directory combo. It then presses "Open" if such a button exists and "Save" otherwise. All of these assume Mono's layout, which probably needs a look if the tests ever run on another runtime. A shared recursive iterator, AllControls, serves both.

The tests should pin down several things. A two-dialog chain, such as an unsaved-changes prompt followed by a file dialog, should finish with the expected file state. A missing dialog should fail with the count message. An answer that throws, for example Press with a button text that does not exist, should surface as "In dialog n: No button ...", and the trigger should not hang.